The PMU table definitions, including the CT/VT ratio group table, describe their state and column types with enum names that probably no longer match what the framework's ENDBTableState and ENDBDataType offer, so these tables cannot be built or created as described. The definitions should use the framework's current names and suitable column types so the tables can be created again, with the CT/VT ratio values and the billing-reset field kept as unsigned whole numbers.

Today the EDGroupCTVTRatioA1120 constructor passes ENDBTableState.Current and declares CT_PRIMARY, CT_SECONDARY, VT_PRIMARY, VT_SECONDARY and DO_BILLING_RESET as ENDBDataType.Decimal. The sibling table classes have the same kind of problem with names like Int, Bool, Int64, Ulong, DateTime, UINT and GROUP. That points to the framework naming its state and type members differently, probably Created, Integer, Boolean, Long, ULong, Date, Short and UInt. I'll switch the state to ENDBTableState.Created. For the columns, mapping Decimal one-for-one is not the answer. I'm choosing the type by meaning instead: transformer ratio primaries and secondaries, and the billing-reset flag, are non-negative whole numbers, so UInt fits. The CT error phases, which can be negative, get Short in their own table.

The table name, version 1 and the two false arguments on each column stay as they are, so only the state and the types change. Any code that reads or writes these columns as decimals probably needs a look, since values will come back as unsigned integers. Existing stores built with the old column types may also need checking. A test should build the definition and check that it compiles, carries the Created state, and has all five columns typed UInt.